Staff need to record a walk-in sale from the reservation screen without picking an existing visit. Today the sale opens with an empty time, and an empty time will not parse on the main timeline. A new walk-in sale should default to the current time.

The sales window constructor that takes only a date sets `targetDate` and the title, then calls `InitializeWindow`. It never fills `TxtTime`, so a sale saved from that path carries an empty time. The reservation screen is getting a new-sale button that opens this exact path, so the gap will now be hit routinely. I could make the timeline tolerate a blank time instead, but a walk-in sale really is happening now. Filling the field with `DateTime.Now` formatted by `AppConstants.TimeFormat` gives a value the timeline can place, and staff can still edit it. The time is set before `InitializeWindow`, so that method must not clear it. That needs a look. The overload that takes a visit probably sets its own time from the visit, which I should also confirm.

`targetDate` may not be today. The field carries only a time of day, though, so combining it with `targetDate` should still work. I am also adding a small generic `FindAncestor` helper that walks `VisualTreeHelper.GetParent` until it reaches a `T` or null. This needs the `System.Windows.Media` import. It is probably for resolving a clicked element to its containing item in the `TvMenu`/`TvTakeout` trees, and its callers still need a look. A test should open the window with only a date and check two things: `TxtTime` is non-empty, and it parses with `AppConstants.TimeFormat`.